The shop item-list code has some needless clutter. The affordability check casts the local player to `Humanoid` before getting the inventory, and the selection-highlight loop keeps a temporary flag that is used only once. Tidy both so the code is easier to read. Behaviour must stay exactly the same.

When the purchase entries are built, `canAfford` casts `Player.m_localPlayer` to `Humanoid` before calling `GetInventory()`. `Player` probably derives from `Humanoid`, and `GetInventory()` probably lives on the base type, so the cast adds noise and changes nothing. I'd confirm that `Player` does not hide `GetInventory` with its own `new` member. If it did, dropping the cast would change which method gets called. The `CountItems` arguments and the `>= purchase.m_amount` comparison stay as they are.

In the selection loop, the local `on` just holds `i == index` and is used once. I can pass that comparison straight to `SetActive`. Each item's "selected" child is still turned on only at the matching index, and the centring note that follows is left alone. No other file needs to change. A test should show that exactly one highlight is active after selection and that the affordability tint is the same for items the player can and cannot afford.